When an add-in throws from its menu click handler inside the test host, the exception escapes the WinForms click event and can bring down or stall the host. EA itself reports such an error and carries on. The host should behave the same way, so one failing command doesn't end a debugging session.

The host builds an "Add-ins" dropdown by asking the add-in for each item's menu state through EA_GetMenuState. It attaches a lambda that calls EA_MenuClick with the repository, "MainMenu", the header and the captured item name. Nothing guards that call. So whatever the add-in throws propagates out of the ToolStripMenuItem click event into the WinForms message loop. There it probably surfaces as an unhandled-exception dialog or terminates the process, which is not what EA does.

I'll wrap the call inside the handler itself, catch Exception and show its message in a MessageBox titled with the item name. That way the user sees which command failed. A global Application.ThreadException hook would also work, but it would hide which menu item was involved and would change behaviour for unrelated failures. Keeping the catch local is narrower. I'll pull the handler into a named EventHandler variable for readability. A test should click an item whose add-in throws and check that a message appears and the host window stays usable.